Players need to put a stored equipment view (an item skin) onto one of a unit's equipped items. Today that flow is missing or unreliable. The view should go only onto an item it fits. The player confirms first, and the view is then taken from storage. If the unit has no fitting item, or the item already carries that view, nothing should change and the player should get a clear reason. Separately, the child-born dialog test counts every unit in the scene before and after, so it breaks whenever something else creates or removes units.

The child-born dialog test counts `Sh.Units.Unit` objects before it opens the dialog and requires the same count afterwards. What it really wants to prove is that the banished father, "Bob", is photographed but never spawned as a unit in the location. A global count is a poor proxy for that. Anything else in the scene that adds or destroys a unit while the dialog is up breaks the test for an unrelated reason. I'll drop the count and assert that no unit named "Bob" exists after the dialog is shown. That states the intent directly and stops depending on scene state.

For equipment views, I want one place that decides whether a stored view can go onto a unit. It should return the target item, or nothing together with a reason. `GetCandidateToUseCustomView` on the equipment container does this, with an `out` string reason. The confirmation dialog and any other caller can ask the same question, instead of the dialog repeating the tier and view-id checks. The reason strings are localisation keys. "LID.EquipmentView.NoSuitableEquipment" covers an item in a tier the view does not fit. "LID.EquipmentView.AlreadyApplied" covers an item that already shows this view. When a candidate exists, the reason is null.

`ConfirmEquipmentViewDialog` takes the view and the unit in `Init`. Its description uses "LID.EquipmentView.Confirm" with two arguments, probably the item and the view. On confirm it sets the view id on the candidate's `EquipmentEntry` and takes one from the stored view's `Count`. The work in other files is probably that container method, the dialog, and construction support such as an `EquipmentEntry` that accepts a `viewId`. I still need to check how `StoredItemFactory.CreateEquipmentViewCandidate` sets the initial count.

Edge cases matter mainly on the refusal paths. If there is no suitable item, the entry's view id must stay unset. If the view is already applied, the existing id of 1 must stay. In both cases the stored count must not be decremented. I also need to decide what the dialog does when it is initialised without a candidate. The test only asserts the description on the success path, and it relies on the untouched state for the other two.

The test is a theory over three cases. A tier-2 item with no view gets the view, and the count drops to 0. A tier-1 item is refused as unsuitable, with no view id and the count left at 1. A tier-2 item that already has view 1 is refused as already applied, with the id still 1 and the count still 1. Each case checks the candidate and the reason before the dialog opens, then checks the item's view id and the stored count afterwards. This pins both the rule and the dialog's side effects. The unit's GameObject is destroyed at the end so it does not leak into other tests.